When a remote job ends with an error, the progress page keeps showing the message, but the tabs become usable at once. The user can switch away while the failed job's page is still up. The tabs should stay locked until the user gives the page back with Cancel.

Today `OnRemoteJobProgress` sets `downloadControl.Enabled = true` as soon as the job reports finished, before it checks `error`. On error it then returns and leaves `_UCQuickUpdater` showing the message. The tabs are free while that page is still in front. The cancel handler also re-enables the control, but only inside its `_mrTaskIsOpen` branch, before it calls `CloseRemoteJob`. After an error that branch is skipped, so re-enabling there never mattered for this case.

The cleanest fix is to let the one place that hides the page, `CloseRemoteJob`, also give the tabs back. I then drop the two scattered assignments. That ties the lock to the page's visibility instead of to the job state. I still need to check that the success path in `OnRemoteJobProgress` reaches `CloseRemoteJob`, because otherwise a successful merge would leave the tabs locked. A GUI test should run a job to an error and confirm the tabs stay disabled until `buttonCancel` is clicked. A second test should confirm a successful job unlocks them.